In SoundManagerScript's Start method, each audio source lookup for Click, Error, Find, Hint, Music, TimeUp, Win and Star1 through Star3 is written as base.gameObject.transform.Find(...). The "base." qualifier adds nothing, makes ten nearly identical lines noisier than they need to be, and reads as if it guards against an override when it does not. The goal is plain, idiomatic Unity style here, with exactly the same child lookups and the same behaviour.

Start fills ten static AudioSource fields by finding named children of the manager's transform and taking their AudioSource components. Each lookup reaches gameObject through "base.", but gameObject is an inherited, non-virtual property from Component. "base.gameObject" and plain "gameObject" therefore resolve to the same member. The qualifier would only matter if this class declared its own member called gameObject that hid the inherited one. That is unlikely, but I should check the rest of the class before I drop it. I also don't want to rename or restructure the fields here. Find and the other field names match the child names, and the assignment still resolves to the field on the left. Find(...) on the right is the Transform method, so nothing changes there.

I considered going further and writing transform.Find directly, since Component exposes transform too. That is the more idiomatic form, but it means touching more than the redundant token, so I'm keeping the edit to removing "base." and leaving the rest of each line alone. Behaviour should be identical: the same child names, the same order, and a missing child still throws. A test should confirm that after Start each of the ten sources is non-null and bound to the matching child, just as before.